The account-wise and group-wise credit-limit variance loaders have no working variable of their own for holding a running value while they build the list. Other report loaders in the report class are getting one. I want both subs to have one too, local to each call and typed as a Long. Later work can then use it without sharing state across loaders or calls. Report output must not change.

Both subs, loadAccountWisecreditlimitvarience and loadGroupWisecreditlimitvarience, first check whether RefreshReport is checked and ReportReload is True. If so, they leave the list alone and only reset flags. In the group-wise sub that includes setting AppGlobal.tmpentercnt to True. Neither sub has a Long local at its top for holding a value during the load. Loaders elsewhere in the MixReport partial class are each getting one under their own names, and these two should follow the same pattern.

I am making it a local inside each Sub, not a field on the partial class. Every partial file of MixReport shares class fields, so one field would be shared by all loaders. A local starts fresh on every call, and a refresh call that only sets flags cannot leave a stale value for the next full load. I declare it at the very top so it sits before the refresh check and is in scope for the whole body. I use Long to match the counters added to the other loaders. Nothing reads the variable yet, so behaviour should stay the same. The compiler may warn that it is unused, which is acceptable for now.

I still need to check that the name does not clash with a later Dim in either sub or with a member of the class. A check should show that the project builds and that both reports fill the list as before. It should also show that the refresh path only sets the flags.